Several coin-spawning methods in ItemTypeBox use local variable and parameter names that don't say what they hold. There is a generic `num` that means a gold amount in one place, a number of coins in another, and a reward count in a third. There is also an oddly specific `feliceLaStellaGold` parameter on the tap-coin method. Readers have to trace each value to work out what it is. The names should describe what the values are: an amount of gold, a coin count, or a reward count. This is a readability cleanup only, so behaviour must stay exactly the same.

Right now `CreateToTapMobCoin` takes a parameter called `feliceLaStellaGold` and passes it straight to `CreateMultipleCoin(1, ...)`. The name is unclear in a general-purpose method. It is just a gold amount, whoever the caller is. In the mob-coin path, `num` holds the result of `CalculatorContainer.StageBaseGold(unitHp, round)`. It is bumped to 1 when zero, then multiplied by `multiplier` and handed to `CreateCoinNumSetValue`. That value is gold, not a count. Inside `CreateCoinNumSetValue`, a different `num` is a random coin count from `Random.Range(3, 7)`, clamped by `CoinNumberReset` against the value and used as the divisor when it is greater than 1. In `CreateRewardsNumSetValue`, yet another `num` is the converted item count.

So the same name means three different things within about a hundred lines. That is the whole problem. My plan is to rename the stage-gold local and the tap parameter to `gold`, the coin count to `coinCount`, and the reward conversion to `count`. I'm not extracting helpers or restructuring the logic. The goal is readability, and any structural edit would risk changing behaviour such as the zero-to-one guard or the `coinCount > 1` division check.

The renamed names are all local or parameter names, so no call site changes. C# callers could use named arguments, though (`feliceLaStellaGold:`). Renaming that parameter would break such a call at compile time, so I should search the project for it before settling. Existing comments about lowering the coin count and the int-overflow throw still read correctly with the new names. Nothing else in the file needs to change.

No test should need changing, because the logic is untouched. If there is coverage, it should still pin down three things. A zero stage gold still yields a value of 1 before the multiplier. The coin count is clamped to the value, so a value of 2 gives two coins worth 1 each. A reward value that doesn't fit in an int still throws.